The persistence test class has grown beyond its intended scope. It now reaches into the view-model layer to check extension-number validation, runs the save-and-reopen round trip for the CONECTA model as well as MODULARE, and has a detailed test that edits the prefix table, saves it, reloads it and checks the entries and indices. I want the class back to focused coverage of the configuration save/reopen behaviour for MODULARE, with no dependency on view models. That way the suite checks only what we currently intend to guarantee, and a failure there clearly points at persistence.

Most of this test class exercises ConfigurationManager and Programacao directly. It creates a new configuration, changes something, saves it, reparses the file and asserts that programacaoAlterou reports no pending changes. Three pieces break that pattern. TabelaDePrefixosSalvaERecarregadaMantemEntradasEIndices removes a prefix, renumbers the rest, appends a "0300" entry and checks a lot after saving: that the saved "prefixos" array is indexed contiguously from zero, that the first five expressions match, that every later slot has an empty expression, and that after reload there are exactly five prefixes with indices 0 to 4 and ramais_diurno of the last one equal to 2. ValidacaoAchaNumeroDeRamalRepetidoOuInvalido calls PlanoNumeracaoViewModel.validaCampos and inspects the static PlanoNumeracaoViewModel.erros list. The save/reopen theory also has an InlineData for ConfigurationManager.CONECTA.

The validation test is the clearest mismatch. It is the only reason the file imports ObroTia.ViewModel. It depends on a static error list on a view model, and it pins exact counts: three errors in total, two of them containing "repetido", plus at least one starting with "O Ramal DECT" and containing "inválido". That is UI validation wording, not persistence. Keeping it here ties the persistence suite to message text and to view-model state that lives across tests. I am removing the test and dropping the ViewModel using, so the file depends only on Model and Resources. If validation coverage is wanted, it probably belongs in its own test class, but I am not adding one here.

The prefix test asserts a particular layout of the saved array: five meaningful entries, then padding slots with empty expressions, plus an exact reload count. Those are detailed promises about how tabelaPrefixosSalvaProgramacao pads and renumbers, and I do not want this suite to commit to them now. I considered loosening the assertions, for example checking only that the expressions survive a round trip. That would still leave a half-specified contract in a class meant for the general round trip, so I am removing the test completely.

For the round-trip theory, I am keeping the MODULARE case and dropping CONECTA. The theory body stays the same: it still calls Programacao.Nova(modelo), so adding a model back later only means adding an InlineData line. Dropping the case means the suite no longer claims that a fresh CONECTA configuration saves and reopens unchanged.

The remaining tests are untouched. The calendar assertions just above the removed validation test stay, and so do the tests before the prefix test, including the one ending in Assert.False(ConfigurationManager.programacaoAlterou()). I need to make sure the closing brace of the calendar test stays correct once the validation test that followed it is gone. I also need to check that nothing else in the file uses the ViewModel namespace. The prefix test was probably the only user of List<int> and the PrefixoModel initializer. The other usings still look needed (System.Linq, JObject, JArray and File elsewhere), but I should confirm with a compile.

No production code changes. After this, the class should still build without the ViewModel reference, and the MODULARE save/reopen theory should still pin that saving a new configuration and reopening it leaves programacaoAlterou false.